Under Mono, closing the Frenzy main window and answering "Sim" to "Deseja realmente sair?" never finishes shutting down. It recurses without end instead of exiting. Confirming once should close the application cleanly on Mono too, without a second prompt.

Today MDIFrenzy_FormClosing asks "Deseja realmente sair?" only while jaConfirmouEncerramento is false. On Yes the confirmed path sets the flag and calls Application.Exit. No sets e.Cancel. Application.Exit raises FormClosing again for the open forms, and on that second pass the else branch calls Application.Exit again. On .NET the framework's re-entry guard absorbs this. Mono's Application.Exit has no such guard, so each call re-raises FormClosing, which calls Exit again, without end. The fix is to drop that else branch so the second pass does nothing and lets the close go through. Exit is already in progress, so there is nothing to re-trigger. I will also update the comment to record why Exit must not be called there. Guarding Exit with another flag would only add more state; doing nothing is enough.

A test should call the handler directly. With No it should show the one message and leave Cancel true. With Yes it should show exactly one box, leave Cancel false, and end with the window disposed or hidden rather than hanging. The test harness has to reset jaConfirmouEncerramento and the singleton between tests.